A few local names in the ShellPart code say the wrong thing. In the cone branch, the cone geometry is held in a variable whose name says it is a cylinder. The UCS loop names its element as if it were a work plane. The angle parameter of rotateUCZ_Z has a text-box prefix, though it takes a plain string. One cast in the UCS numbering is also redundant. These names mislead readers and slow review. I want clearer names and a tidier expression, with no change in behaviour.

In the conical-face branch, the code casts oFaceShaft.Geometry to Cone and stores it in myCyl. That name was probably copied from the cylinder case nearby. It reads as though a cylinder is being handled, so I will rename it to myCone. The rest of that branch stays as it is: the line is still built from BasePoint and AxisVector.AsVector() through _oTG.CreateLine. The foreach over _oCD.UserCoordinateSystems uses wp, which suggests a work plane. I will rename it oUCSExisting, since the loop gathers existing UCS objects whose first attribute set's "Name" matches sPrefix. I am leaving the try block, the AttributeSets.Count check and the index 1 untouched. The comment beside that logic already describes it and remains correct.

rotateUCZ_Z takes txtAngle, which looks like a TextBox, yet it only passes the value to Convert.ToDouble. I will rename it sAngle to match the s prefix used for other strings such as sPrefix. Every reference is inside the method, so callers passing the argument by position are unaffected. A call using a named argument would break, so that is worth a quick search. In the numbering code, (Int16)(iAct + (Int16)1) casts the literal for no reason. The addition is done as int either way, and the outer cast brings the result back to Int16. Dropping the inner cast therefore produces the same value.

I am deliberately not renaming the method itself, even though "UCZ" looks like a typo. That would reach callers outside this section. Nothing here changes behaviour, so compiling the project is the main check. A useful test would confirm that the next UCS name is still computed the same way when an existing suffix is equal to or greater than the counter.